For FSX, the client works out the simulator date from the day-of-year value at FSUIPC offset 0x23E. It reads that value as a single byte, so any date after roughly mid-September comes out wrong, because the day number no longer fits in a byte and wraps. Flight logs and start requests should carry the correct month and day for every day of the year, including late-year dates, so FSX flights in autumn and winter are recorded accurately.

Today `FsuipcClientBase` declares both `_asDaysFromYear` (start group) and `_adDaysFromYear` (data group) as `Offset<byte>` at 0x23E. The FSX path probably turns that day-of-year count plus `_asYear`/`_adYear` into a month and day. Prepar3D instead uses the month and day offsets 0x242 and 0x23D directly, which is why only FSX goes wrong. A byte caps the value at 255, but the day of year runs past that. The value at 0x23E is two bytes wide, so reading one byte gives just the low byte, and late-year days wrap to small numbers and become a date early in the year.

The fix is to widen both offsets to `Offset<ushort>`. I could keep the byte and try to rebuild the high part from the month offset, but that is indirect and pointless when the offset itself already holds the full value. The three places that declare or construct the offset need to change together: the readonly start field, the data field and its construction next to `_adDay`. The arithmetic that consumes the value probably needs no change beyond accepting the wider type, but I still need to check that it casts or adds cleanly.

In the tests, the seeded host offset at 0x23E must become a ushort too. Otherwise the poke would write only one byte and hide the bug. I'll seed it with 300, which is above the byte limit. In 2026, a non-leap year, day 300 is 27 October, so the FSX case of `CreateStartRequest_ReadsTheStartOffsets` expects month 10 and day 27. The data assertion splits by sim type, with FSX expecting 2026-10-27 12:30:15 and Prepar3D keeping 2026-12-10. That pins down both the widening and the day-of-year-to-date conversion past day 255.